The chat test checks her reply after an option at a point where the chat may already be taller than its view, so the check is not about what it means to pin down. It should be checked in a chat shorter than its view: her reply appears at the bottom and no new-message button shows.

Right now the test clicks Option1, waits 1.5, and then asserts three things: the last two chat lines, NewMessageButton is absent, and Scroll.verticalNormalizedPosition lies in the range 0 to 0.001. Those checks sit in the middle of a longer flow. After them the test calls onCloseFridge, adds more messages and lays out rows. So the assertions depend on how much content happens to be there at that moment. The range tolerance also hides whether the view truly sits at the bottom.

I am moving those checks to a separate block at the end of the method. It calls Watch(), then runs "click ReplyButton", "click Option1", "wait 1.5". It asserts that the last chat line is "MessageLeft: Good. Show me when it is done.", that NewMessageButton is absent, and that verticalNormalizedPosition equals exactly 0. That pins down the case the comment names: in a chat shorter than its view, her reply shows at the bottom. Whether Watch() really leaves the chat shorter than its view probably needs a look at that helper. The earlier Chat().TakeLast(2) assertion stays as it is.